On the friends page, tapping SMS in the invite view asks the phone for its contacts, but the phone's answer never reaches the game. The SMS list stays empty, so a player cannot choose someone to invite by text message. The contacts the phone returns should fill that list, and tapping Invite on a row should send that person's number an SMS carrying the game's invite text.

The SMS button in InviteFriendView triggers the contact request, which is probably Client.AskContactList ending in currentActivity.Call GetContactStr(). The current friends test only checks that this call goes out. The Android plugin answers asynchronously with UnitySendMessage to the "InviteFriendView" object, method "OnContactStr", passing one string shaped like "name,number;name,number". InviteFriendView has no such method, so the reply is dropped. SetSMSAll already takes a List<string[]> and hands it to SMSInviteView.SetInfo, so the missing piece is a receiver that turns the string into that list. The plugin fixes the object and method names, so the handler has to live on InviteFriendView rather than in Client.

The parse splits on ';' with empty entries removed, which tolerates a trailing separator and an empty reply, and then splits each entry on ','. A name that itself contains a comma would break its row; I'll accept that. The test should drive the whole flow. It gives the phone a contacts file holding two entries, 王五 and 赵敏, and the harness probably turns that file into the callback. The test then taps Invite on row Data/1. Assuming zero-based rows, that is the second contact, so the test asserts SendSMSWithBody with "13900000002" and a body starting with "我正在玩乐山贰柒拾，". The harness call that passes the phone directory needs a look as well.